In the address book, "Оновити сертифікати адресатів" fails for a partner whose certificate is not yet in the local register. The server cannot fetch certificates from the certification centre: asking it for a firm's certificates by EDRPOU just throws "not implemented". So the partner's certificate never arrives, the address shows no end date, and the exchange has no certificate to encrypt for that partner. The action should download the partner's certificates from the centre's certificate server configured in global.xml. It should report "not found in ACSK" when there are none and "failed to connect" when the server cannot be reached.

Today `LoadCertFromInternet` on the server's Cert object throws `NotImplementedException`, and so does `UpdateAddrCert` on ZMail. The client's refresh of addressees' certificates probably calls the first when the register has no certificate for a partner, then hands what it gets to the second, so the whole path dies at the first step. I need the server to fetch certificates by EDRPOU (or a person's DRFO) and return them as a list of DER byte arrays with a `LoadCertResult`.

The centre's certificate server is already described in `GlobalConfig` by `CMPHost` and `CMPPort`. I'll build an HTTP URI from those with an `edrpou=` query, escaping the code with `Uri.EscapeDataString`. I'll fetch it through `ZvitWebClient` rather than a bare WebClient, since that is presumably what carries the project's proxy settings. The reply is PEM. I'll pull out each BEGIN/END CERTIFICATE block with a regex and base64-decode the body; `Convert.FromBase64String` tolerates the line breaks inside. A `WebException` maps to `FailedToConnectedToACSK`. An empty result maps to `NotFoundInACSK`, otherwise `Success`. `certList` has to be assigned before the try so the out parameter is set on every path. I don't know what the last boolean asks for, so I'll leave it unused and say so in the doc comment rather than guess.

`UpdateAddrCert` has to be written alongside this, or the downloaded certificate goes nowhere. A test should stand up a local certificate server on `CMPPort` holding one issued certificate for 12345678. It should run the refresh on a partner address and check that the address gets the certificate's end date and the owner's code. A not-found case and an unreachable-server case would be worth pinning down too.